When a web page is converted to PDF, the header and footer set up on the converter and enabled in the options never appear in the output. The page content also starts right at the top and bottom margins, so space for them isn't reserved. Converted documents should show the configured header and footer on their pages, with the page content kept clear of them.

Right now ConversionRunner passes options.MarginTop and options.MarginBottom straight to the rendering client. After the engine's PDF comes back, it is loaded into the document with LoadFromStreamBytes and kept as PassThrough, and then handed on. Nothing reads the converter's header or footer, so DisplayHeader and DisplayFooter have no effect. I need two things. First, when DisplayHeader is on and the converter's header accessor returns a PdfHeader, the engine's top margin grows by header.Height. The same goes for the bottom margin with a displayed PdfFooter. The accessor names are unclear, but they return the header and footer. Second, after loading, the sections have to be drawn onto the pages. I'm adding a DrawHeaderAndFooter on the document. It takes the header and footer, or null when they aren't displayed or aren't the right type, plus the original left, top and bottom margins. That way the header sits in the band I reserved, and the footer sits its height above the bottom margin.

I'm asking the engine for the margins rather than scaling or shifting its content afterward, because the engine already lays out the final page. Drawing onto imported pages means the document can no longer be passed through unchanged. The writer probably needs to emit the imported page's own content plus the drawn content and merged resources. JPEG images in sections may need handling there too. Tests should cover several things. The content should move down by exactly the header height. Nothing should change when the display flags are off or nothing is set. The header and footer should appear on the pages their first, odd and even flags select.